When the clean copy writes its PDF file, it builds its mutation context straight from the data context rather than the way the rest of the module's middleware does. The clean copy should set up that context the same way as other mutation paths, so that rights checking and context handling stay consistent.

Right now MainCleanCopyCreator calls this._dataContext.CreateMutationContext with the Delo user, context.GetVerifyRights() ?? true, the view context, a null argument, ExtProtOperationType.None and the cancellation token. It then hands that context to _handleStreamAccessor.SetSource for the new pdfRefFile and marks the file as added. I want the call to go through MiddlewareHelper.CreateMutationContext, passing _dataContext first and keeping every other argument as it is. Whatever the helper adds to context creation then applies here too, and I avoid copying that logic into this class. What the helper actually does beyond the plain call still needs a look. The default of true for VerifyRights when the context leaves it unset stays the same.

I also add a Settings alias pointing to Briraria.Platform.Converter.Module.Settings. It is probably needed to keep a Settings reference in this file from being ambiguous. A test should check that the clean copy still stores the PDF contents and adds the file, and that VerifyRights still falls back to true when it is unspecified.